The hero info power-up tab fails to compile against the current shared enums. It compares the sacrifice type to HeroSacrificeType.NONE and popup results to PopupResult.YES, names that no longer line up with the enums the rest of the client uses. It needs to build and behave as before.

Right now TeamHeroInfoPowerUpTab checks hero.Parameters.SacrificeType against HeroSacrificeType.NONE to decide whether to load the "ZodHeads" layout and set zodNameText. OnPowerUpHeroConfirm only proceeds when the result equals PopupResult.YES. Other screens spell these as SacrificeTypes.None, AvatarSacrificeType.None or PopupResult.Confirm, which points to the sacrifice and popup enums drifting apart across files. The fix is to use one shared SacrificeType enum, with None meaning a usable hero, plus PopupResult.Yes everywhere. I don't want to add aliases or a per-file enum.

Here this is a rename only. A hero whose sacrifice type is not None still gets the zod heads layout, and only a Yes answer starts the power-up. The promote tab, generic hero data screen, squad counts, guild kick popup and cheats screen need the same update. A test should pin down that a sage still shows ZodHeads and that declining the popup does nothing.